Two start-up and shut-down behaviours have no tests. When the settings file still sits in the user's Personal folder from older versions, start-up should move it into the program's data folder and keep its values. If a copy already exists in the data folder, that copy must win and the old file must stay where it is. Closing the roster window should not end the program. Choosing Exit should write the settings, including toggles changed in that session and the increased launch count. Both behaviours need regression tests so they cannot break unnoticed.

Program works out where nhim.xml lives from the private field m_settingsFileName and the data directory. The test class already drives it through the Sandbox helpers: NewDataDirectory, SetField and Call for the private Init and Main, plus Click, FindMenuItem and SavedSettings for the UI and the written file. The existing test in this class shows the pattern: set up a data directory, run Program, then check Program's state. I'll follow that pattern rather than invent a new harness.

For the migration case I won't use the real name nhim.xml. That would mean writing into the user's real Personal folder, where a genuine settings file could be overwritten or deleted. Instead I point m_settingsFileName at a unique GUID-based name. I save an NHSettings there with LaunchCount 7 and call Init, which must return true. Then I check that Program.Settings.LaunchCount is 7, that the Personal copy is gone, and that the file now exists under Program.DataDirectory. Next I write a second Personal copy with LaunchCount 3 and call Init again. The data-folder copy must win, so the count stays 7, and the Personal file must be left alone. A finally block deletes the temporary file and puts the field back to "nhim.xml", so later tests are not affected.

For shut-down I seed a settings file with LaunchCount 2 at Sandbox.SettingsPath and run Main with an empty argument array. With no account, the roster's Load opens the Account dialog, an OptionsForm, so the Dialogs chain first cancels that. Then, inside the RosterForm handler, I call Close and record whether the roster is still visible and not disposed. I click Show Offline and read the Checked state of that menu item. Last I click Exit, which should let Main return.

After Main returns, the test should pin down three things. The roster stays open after Close. The menu check follows the toggle. The saved file has LaunchCount 3 and ShowOffline true. That shows one launch was counted and that Exit, not only the Options dialog, writes settings changed during the session.